The business object files in SL_Business.Objects carry long lists of using directives for SL_Tools and SL_Business namespaces that nothing in them appears to use. This clutter hides the real dependencies and couples the objects to tooling assemblies. Trim the imports down to what each file actually needs.

Today this file in SL_Business.Objects imports System, System.Collections.Generic and System.Xml.Serialization, plus a dozen project namespaces: SL_Tools.Controls.Listing, several SL_Tools.Core.Common sub-namespaces, SL_Tools.Core.DataBase, SL_Business.Constants and SL_Business.Global. As far as I can tell the class body only needs the System namespaces and the XmlSerialization attributes. The extra imports probably come from a shared file template, and they make the object look like it depends on UI listing controls and the database layer.

I will keep the three System imports and drop the rest, rather than grouping or aliasing them. Before I remove a namespace I still need to check that no type or extension method from it is used in the file. Extension methods are the main risk, because a missing import for them breaks the build without any obvious type reference in the code. The sibling files get the same cleanup, for example keeping SL_ToolsSLV.Constants where it is still needed. No behaviour changes. The real check is that the solution compiles cleanly and that XML serialization of these objects still gives the same output.